On the colour game scene, the palette's random-colour dice does not seem to throw every colour the level offers; at least one of the level's colours probably never comes up. Each roll should be able to land on any of the level's seven colours, and never on a colour outside the level.

The present test only checks that each colour from 300 calls to PaletteController.SceneRndColor, read back through GameColors.CurrentColor, falls within 0 to 6. That check still passes if the dice never reaches one end of the range. A dice that keeps skipping a colour would go unnoticed. The likely cause is an off-by-one in how SceneRndColor picks its value, such as an exclusive upper bound that drops the last colour. That still needs a look in PaletteController, and the fix belongs there rather than in the test.

I will make the test stricter and rename it to say what it now promises. The distinct colours thrown, sorted, must equal the first seven entries of AllColours. This pins both sides: nothing outside the level, and no level colour missing. With 300 throws over seven colours, a fair dice missing one colour by chance is very unlikely, so the test should not flake. This assumes that AllColours lists the colours in enum order, which I should confirm.